Liquid fuels get the wrong enthalpy of formation: Hf0 is always taken from the gas table, even when the row was added as liquid. Hf0 should come from the table that matches the fuel's state. Separately, every fuel offered in the list should have an Hf value in at least one state, so choosing it never fails.

Right now the per-fuel loop overwrites Hf0 by looking up the row's "Fórmula" in hfMolar_gas, whatever the row's "Estado" is. A fuel entered as liquid therefore picks up its gas-phase value whenever the gas table has that formula, and that skews the combustion energy balance. The fix is to choose hfMolar_liq when "Estado" is "liquido" and hfMolar_gas otherwise, and still keep the row's own Hf0 when the formula is missing from the chosen table. I'm keeping that fallback instead of raising an error so that custom entries keep working.

That state split only helps if each listed fuel has an entry to find. Adicionar looks the chosen fuel up by its list name in hf_GAS or hf_LIQ, so I'm adding a test that walks CxHyMassas.Keys and asserts that each key is in hf_GAS or in hf_LIQ. The failure message names the missing fuel. If the test fails, the tables probably need filling in.